In the prime density graph, when k equals ln n for one power of ten, the "Your Estimate" series has no value at that point. Every later point then slides one category to the left and lines up against the wrong power of ten. The points after the gap should stay at their own powers of ten, and the undefined one should show as a gap.

Today the graph loop over 0 to PR_PrimeDensity.NLINES skips any value that is NaN or Infinity. Because the points are added with AddXY and a string label, the chart places them by index, not by the label. Dropping one point shifts every later estimate onto the previous power of ten's slot. I don't want to stop using string X values or add explicit numeric positions, because that would change how every series is laid out. The simpler fix is to always add a point for each i and flag the undefined one as IsEmpty, giving it a placeholder Y of 0. The chart then leaves a gap and the following indices stay correct. The other series never hit the empty case, so they are unaffected.

The test should use k = ln 10 (2.302585092994046) so the first estimate is undefined. It should check that "Your Estimate" has 23 points, that point 0 is empty, and that point 1 holds PR_PrimeDensity.User(1).